The sort criteria setters wrap the incoming index in a redundant pair of parentheses before casting to SerieSort. It is harmless but noisy. As part of a small readability cleanup, tidy these expressions so the intent reads plainly and behaviour stays exactly the same.

Both sort index properties map between a zero-based index and the SerieSort enum. The getter returns the enum value minus one. The setter casts the value plus one back to SerieSort, compares it with the stored field, and returns early if nothing changed. The cast is written as (SerieSort)((value) + 1). The inner parentheses around value do nothing, so I drop them and write (SerieSort)(value + 1). The outer parentheses have to stay, because the addition must happen before the cast.

This is a pure readability change. The early return on an unchanged value and the assignment to m_sortCriteria1 and m_sortCriteria2 stay as they are. The same kind of tidying is going on elsewhere: returning expressions directly instead of through a temporary, and dropping an unused using. No test should change. The existing behaviour, where setting index n yields enum value n + 1, should still hold.